Two string helpers misbehave. Stripping PKCS#7 PEM armor deletes the words BEGIN, END, PKCS7 and SIGNED anywhere, so Base64 bodies containing them get corrupted. The org-name cleaner also removes unrelated parentheses, such as empty ones. Only the real markers should go.

Right now `RemovePkcs7Headers` chains plain `Replace` calls for "BEGIN", "END", "PKCS7", "SIGNED" and "-----". Base64 uses uppercase letters, so the payload can contain those words by chance, and they get deleted, which breaks decoding. Header labels that aren't in the list, like "BEGIN CMS", also leave leftovers such as "CMS". Adding more words to the chain would only make the data corruption more likely. I'll use one regex that matches a whole armor line instead: five dashes, optional whitespace, BEGIN or END, any label without dashes, then five dashes. The payload is never touched, and `Trim` still cleans the ends.

The org-name helper uses `\([неактивен]*\)`. That is a character class, so it matches any parenthesised run of those letters, including "()". Making it the literal `\(неактивен\)` keeps the IgnoreCase behaviour. Tests should cover a Base64 body containing "END" surviving intact, a non-PKCS7 label being removed, "(НЕАКТИВЕН)" being removed, and "()" or "(не)" being kept.